The debuff indicator class is hard to read because its local variables have meaningless names. In `Create` and `SetDebuff` they are called `uIDebuff`, `num`, `data` and `data2`. Anyone tracing why a status label shows the wrong name or icon has to work out from context that one integer is the buff table code, another is a localization key, and another is an icon sprite key. Please give these locals descriptive names so the method explains itself. Behaviour must not change: the same codes, lookups, colours and sprite calls should stay in place.

Today `SetDebuff` maps the current `_curAbnormal` state to a numeric code in a switch. Slow gives 330130003, Stun gives 330130001, and so on through Magnet. That value goes into a local named `num`. When `num` is greater than zero and differs from `_setBuffCode`, the method does several things. It sets the background colour and activates `_imgBg`. It fetches "name_code" from the data table and stores it in `data`, then passes it to `LocalizationUtil.GetMent`. It fetches "icon_img_key" into `data2` and calls `ChangeSimpleSprite` if that value is positive. Finally it records `num` in `_setBuffCode`. The comment near the switch says that states with no mapping hide the label. `Create` likewise calls its fresh instance `uIDebuff`, which is close to the type name and adds nothing.

The problem is purely readability. `num`, `data` and `data2` are three integers with very different meanings: a table row key, a localization key and a sprite key. Their names make it easy to pass the wrong one, for example a name code where an icon key is expected, without anyone noticing in review.

I'll rename them to fit their roles. The switch result becomes `buffCode`, matching the existing `_setBuffCode` field it is compared with and assigned to. The localization lookup becomes `nameCode` and the icon lookup becomes `iconKey`, which mirror the column names "name_code" and "icon_img_key". In `Create`, `ui` is enough, since the method is three lines. I considered going further, for example pulling the switch into a lookup table or extracting a helper for the data-table reads. That would change structure, not just names, and the task asks for no behaviour change, so I'm keeping the control flow exactly as it is.

Edge cases are just those of a rename. Every use of the old name has to be replaced within its scope: the comparison against `_setBuffCode`, both `GetData` calls, and the final assignment. The new names must not shadow a field or another local in these methods. None of them matches a field name I rely on here, but I'll let the compiler confirm. All the locals are method-scoped, so nothing outside this file needs to change.

No new test logic is needed. An existing or quick test could still fix the mapping in place: setting a state such as Stun shows the name and icon for 330130001, and a repeat call with the same code does not re-assign the sprite. That confirms the rename left the lookups and the early-return path intact.